When saving, a failure while writing the buy/sell product records or the call records is reported but then ignored. The form still refreshes the main view, re-enables the save buttons, marks itself ready to close and reports success. A failed save must not look like a successful one.

Right now the save path runs Buysell_product_input() and Call_input() inside a conditional block. After that block it always calls Main.start_reflash(), re-enables Button_save and Button_savego, sets form_exit and returns true. The two helper methods near the end of the file, probably those same input routines, catch their own exceptions and only call exception(e.ToString()). So an error inside them never reaches the outer catch(Exception ee), and the caller sees true. There is a second problem: when the condition is false, the success steps still run.

My fix has two parts. First, the helpers keep their logging and then rethrow, so the outer catch sees the error. Second, the refresh, the button enabling, form_exit and return true move inside the conditional block, so they run only after both inputs succeed. Returning a status flag from each helper would also work, but rethrowing reuses the error handling the outer try already has.

Some things still need a look: whether the outer catch also reports the error, which would show the message twice, and what the method returns when the condition is false. Tests should make an input routine fail and check that the save does not return true, form_exit stays false and no refresh happens.